The Sparkline smart panels are out of step with the shared designer editor controls. The text-field editors for series value, tooltip, document map label and bookmark, and the visibility editor on the Sparkline panel, need to work with the current editor controls again. Each text-field editor should keep its caption placed above its input box, and the visibility editor should keep editing the sparkline's own visibility setting. This matters because these panels are how users set these properties in the dashboard designer, and they must look the same as the other smart panels.

Today the Sparkline panels in this file build each TypedValueEditor from the service provider, a resource caption, the report item and a property name such as "SeriesValue", "ToolTip", "Label" or "Bookmark". The visibility panel hands the bare Designer.ReportItem to VisibilityEditor. The shared controls are changing in step with this file: TypedValueEditor now wants a LayoutStyle right after the service provider, and VisibilityEditor now works on a VisibilityWrapper instead of a report item. The range panel for sparklines and the Bullet visibility panel already move to these forms, so these call sites have to follow.

For the text editors I pass LayoutStyle.LabelAbove at every call. The range panel uses the same value, and these fields sit in narrow stacked panels where a caption above the box fits best. Choosing a side-by-side layout only here would make the Sparkline panels look different from their siblings. For visibility I build a VisibilityWrapper from Designer.ReportItem.Visibility together with Designer.ReportItem itself. This matches the Bullet panel exactly. Passing the item as well probably lets the wrapper raise change notifications and undo on the right component, not just change a detached Visibility object. I use the fully qualified wrapper type so I don't need a new using. LayoutStyle is used unqualified, though, so I still need to check that its namespace is imported in this file. The Bullet file adds a using for the DesignerActionUI.Controls namespace, which is probably the one to import.

A test should open each Sparkline panel, check that every TypedValueEditor shows its caption above its input, and check that they still bind to the right properties. It should also check that toggling hidden state in the visibility editor changes the sparkline's Visibility and can be undone.